The interop wrapper for the native VelocityMerger class can only be constructed from managed code. There is no way to set its starting velocity or to feed it further velocities, so callers cannot merge velocities through the wrapper, even though the native class provides both operations. Managed code needs to be able to call Initialize and Merge on any VelocityMerger with a SevenBitNumber. Each call should reach the concrete native merger's own behaviour, and a native exception should surface as a managed one.

The VelocityMerger wrapper has a constructor that allocates the native object, but it does not expose the initialize and merge operations, so callers cannot use it. Native Merge is abstract and Initialize is virtual. A direct il2cpp_runtime_invoke on the base class's method info would therefore hit the abstract slot, or skip a subclass override such as the one in AverageVelocityMerger. For that reason I look up the target with il2cpp_object_get_virtual_method against the object's own pointer, using the base method-info handles NativeMethodInfoPtr_Initialize_Public_Virtual_New_Void_SevenBitNumber_0 and NativeMethodInfoPtr_Merge_Public_Abstract_Virtual_New_Void_SevenBitNumber_0. Both handles probably still need to be bound in the static constructor.

SevenBitNumber is a value type, so I pass it by address in a single-slot stackalloc argument array rather than as an object pointer. Both wrappers are declared managed-virtual so subclasses can override them. The sealed AverageVelocityMerger overrides Initialize and invokes its own method info directly, because nothing can derive from it. As in the other generated wrappers, I check for a null this and then call RaiseExceptionIfNecessary. A test should pin down three things: calling Merge on an AverageVelocityMerger held as a VelocityMerger runs the subclass's native code, the velocity value arrives intact, and a native exception is rethrown.